Passing an array value into the event-side value conversion currently fails with a null reference error instead of converting each element. Clearing an array value to nulls also seems to report failure even though it worked. Array values should convert properly and report success.

Where objValidArry is an array, the code replaces objProxy with a fresh object[size]. It then asks each still-empty slot for its type through ((System.Array)objProxy).GetValue(i).GetType(). Every slot of a new object array is null, so the first iteration throws. I need to capture objProxy.GetType() into elemType before objProxy is reassigned, and pass that to Convert.ChangeType for every element. This keeps the conversion target that the caller's proxy implies. Reading the type from the source element instead would quietly change that meaning. Conversion errors from Convert.ChangeType itself still surface as they do now.

The second spot, around line 2000, sets every element of objValue to null inside the array branch. After that it drops out of the if without returning. It probably reaches a fallback path that reports false, so I add return true there. The matching code in the base layer has the same two defects and needs the same fixes. Tests should convert a multi-element array and check that it does not throw and that the element types come out right. They should also check that an empty array gives an empty result, and that nulling an array returns true.